On the vouchers page, switching the voucher target quickly between customer and supplier can leave the party dropdown with a mix of customers and suppliers, or with duplicate entries. The list should only ever show parties for the target that is currently selected.

LoadPartiesAsync clears Parties and resets Party, then awaits PartyService.ListAsync(kind) and adds a PartyOption for each result. When the target changes again while that call is in flight, a second load starts. It clears the list and issues its own request. The first request still finishes and appends its results, so whichever responses arrive add to the same collection, and the newest answer does not win. I number each call with a counter field. I capture its value before the await and skip filling the list if a newer call has bumped it in the meantime. That matches what I'm doing for the reconciliation list.

I considered cancellation tokens, but AppHost.Run would probably need to take one. A counter is enough because the only goal is to ignore stale results. The non-party path still bumps the counter, so any pending load is discarded once the target is no longer a party target. A test should start two loads with the first one's result delayed. It should then assert that Parties holds only the second kind's entries, each exactly once.